When a new map is created in the editor, only the first operation column of each axis gets position rows: X in slot 0, Y in slot 6 and Z in slot 12. The other five operation columns of each axis start with no rows at all, so anything typed into those columns has nowhere to go and is lost. Every operation column of X, Y and Z should start with the same generated positions as the first one, so values entered in any column are kept.

In the map-creation code, _edMap.axisOperation is given 24 entries, each starting with an empty list. A loop then runs size times, where size is the smallest of the truncated X, Y and Z step counts. Each pass adds one MeasurementAxisData to slot 0 (X), slot 6 (Y) and slot 12 (Z), with position set to the start plus step times i. The comment already says only those three slots get filled. The editor, though, has six operation columns per axis, and the layout is probably X in 0–5, Y in 6–11 and Z in 12–17. Five columns per axis therefore have empty dataItem lists, and edits in those columns have no cell to land in.

My fix is an inner loop over j from 0 to 5 inside the existing loop. It adds a fresh MeasurementAxisData to axisOperation[j], [6 + j] and [12 + j], with the same position formulas as now. Each slot needs its own object, not a shared one, so that an edit in one column does not leak into the others. Looping per operation keeps the position math in one place instead of copying it into six blocks per axis. Slots 18–23 stay as empty lists, the same as today. I also need to check whether anything else in the project relies on only slots 0, 6 and 12 having rows, such as saving or export code that might skip empty lists. I also update the comment to describe the new layout.

A test should create a map with, say, start 0, step 10 and a size of 3. It should check that slots 0–5 each hold positions 0, 10 and 20 from the X settings, that 6–11 and 12–17 match Y and Z the same way, that 18–23 stay empty, and that the instances in different slots are separate objects.